The connection strategy's StepCount setter accepts a value of 1. Generating a path with that setting then computes each step's fraction by dividing zero by zero, and the path comes out as NaN coordinates instead of a usable path. The setter should reject 1 with the same out-of-range error it already gives for zero or less, so the bad setting fails where it is set.

Right now the StepCount setter only rejects values of zero or less. In the generation loop, each step computes i0 as s divided by StepCount - 1, so the fraction runs from 0 to 1 inclusive. With StepCount at 1, the one iteration has s = 0 and the divisor is 0. Float division gives NaN, and that spreads through the rotated offset vectors into the output path with no exception. The existing comment in the loop already names this case, so the fix belongs in the setter rather than in the loop.

I could make the loop treat a single step specially, for example by emitting only the start point. But a one-step connection has no meaning when the fraction is meant to span both endpoints. Tightening the setter to reject any value of one or less keeps the loop simple and reports the mistake where it is made. The exception message needs to say "greater than one". The setter comment and the loop comment should be updated so that neither still describes the old case. The test should keep asserting that 0 throws and add an assertion that 1 also throws the same exception type.